In the Score display code, each digit is copied into a throwaway local `current` before being passed to `assignValue`. That adds clutter and makes the digit-rendering block harder to read. Pass each digit straight through, with rendering behaviour left exactly as it is. Apply the same cleanup to the similar score components.

Right now the method splits `currentScore` into `numbers[0]` through `numbers[2]` by dividing by 1, 10 and 100 and taking the remainder mod 10. It then declares `int current`, and before each of the three `assignValue` calls it overwrites `current` with the matching digit. The local has no purpose beyond forwarding the value. Passing `numbers[i]` directly is the same thing in fewer lines. I don't want to fold this into a loop: the sprite renderers are separate fields (`spriteRenderer0`, `spriteRenderer1`, `spriteRenderer2`), so a loop would need an array of renderers, which is a bigger change than this cleanup calls for.

Behaviour does not change. The arguments are the same values, passed in the same order to the same renderers. `ScoreMenu` and `ScoreCoin` have the same pattern, with `ScoreCoin` covering six digits, so I'll tidy those too to keep them consistent. A test would check that a score such as 123 still draws the same sprite on each renderer as it did before.